Pressing Delete while typing in the Find box, or in any other text box, deletes the selected created object instead of a character. Delete should edit the text when a text box has focus. It should delete the object only after the user has clicked on that object.

Right now the "Delete Selected Created Object" menu item registers Keys.Delete as its ShortcutKeys, so the menu swallows Delete wherever focus is. The form's key handler also calls DeleteSelectedEditableItem on Delete with no check on the active control. Both paths fire while the user edits text. So I'll drop the real shortcut and keep only the display string "Del" so the menu still advertises it. I'll also skip the key handler's Delete branch when ActiveControl is a TextBox. A press on an item doesn't move focus today, so the Find box would keep the keys and Delete would never reach the object. In the item's mouse-down path I'll focus pdfViewer.Renderer, the same way a press on the page takes the keys.

The test should type "abcd" into searchBox, put the caret at 0, and send a real Delete key message. It should check the text becomes "bcd" and the item still exists. Then it simulates a mouse down and up on the item, sends Delete to the active control, and checks that editableItems is empty and the control is disposed.